Two touch problems on the solver screen. After the information view is closed with Back, dragging no longer turns the molecule. And after the molecule has been turned and stopped, a swipe from the screen edge, meant to open the settings or atom panel, sets the molecule spinning again. Dragging should always turn the molecule, and edge swipes should never move it.

In TouchInput the pan-end handler sets myCamera.RotationSpeed from lastDragDist * .1f but never clears lastDragDist afterwards. An edge pan is ignored, so it does not update lastDragDist, and its end reapplies the spin left over from the last real turn. I clear lastDragDist right after it is used. That covers every way a pan can end, and I don't have to special-case the ignorePan path. StateChanged, on switching to remoteMode, calls DragEnd on moveObject but leaves moveObject and isPanning set. Closing the information view with Back probably passes through that state change, so the next drag finds a stale pan and does not turn the molecule. I clear both there so the next pan starts afresh.

The solver tests should pin both cases down. After Info then Back, a drag must move Sink_2 away from 507,400. After a turn is stopped with taps, two edge drags must leave Sink_2 at exactly 507,400.